Several comments in the optional-content label and order code, and in the document's page-insertion and attachment-merging code, cite the wrong method or property. Anyone following them looks for the wrong code. The comments should name the members they actually describe.

In this file, three comments point readers to ExtractProcess. One sits in the label setter and explains why a null label is rejected. One sits in the parsing loop and says a leading string becomes the array's label, with the nodes after it as children. The last is the summary on AllocatePath, which concatenates per-node output into the array written back as Order. In each case the per-node serializer meant is BuildCosArray, so I retarget all three to that name.

The mismatch seems to recur across the project. In the insertion code, the pageno comment names RemovePlugin where CopyPages is meant. The attachment deduplication comment cites ExtractProcess.Value where it should say EntryName.Value. I'm fixing those too and should grep for other stale references. Only comments change, so behaviour stays the same and no test applies beyond confirming the build.